When a subsystem of the traffic light needs recovery, nothing gathers why. Users and the UI cannot easily see which components are at fault or what they report. Each subsystem should yield readable lines about its troubled components, even when a component reports no message.

The subsystem class exposes its Components plus the RecoveryCanTakeLongTime and RecoveryCanBeStopped flags, but it offers no summary of what is wrong. Any caller that wants to explain a "needs recovery" state has to filter the components and pick their messages itself, and those callers would probably drift apart. I want one method on the subsystem that does this. It keeps only the components whose State.NeedsRecovery() is true, using the existing extension from the Extensions namespace, which I import. It flattens their Messages in component order.

The awkward case is a failing component with no messages at all. It must not disappear, so I fall back to a line of the form "Name: State". Healthy components contribute nothing, so a healthy subsystem yields an empty sequence. Empty strings inside Messages pass through unchanged, so display code has to drop those. The result is lazy and is evaluated again on every enumeration.

Tests should cover:
- a mix of healthy and failing components;
- a failing component with messages and one without;
- that order is preserved.